The level ghost that comes for Bob does not really chase him. Its first move heads for the world origin rather than toward Bob. It also stops as soon as either its x or its y lines up with the target. So a ghost on the same row as Bob can grab him at once from several units away, and other ghosts stop early along one axis. The ghost should move all the way to Bob's actual position, tracking him as he moves, and only eat him once it gets there. Tests should lock this in.

In LevelGhost, goToBob loops with MoveTowards toward targetPoint and updates targetPoint to Bob's position after each step. targetPoint is never set before the first step, so it starts at its default zero value and the first step heads for the origin. The loop condition also requires both x and y to differ from the target. Once either one matches, the loop ends and the grab sequence probably follows. When the ghost sits on the row y=0, y already equals the zero target from the start, and the ghost stops immediately. My fix sets targetPoint to Bob's x and y, keeping the ghost's own z, before the loop starts. I also change the condition to continue while either coordinate differs, so the loop ends only when the ghost stands on the target. I update the summary comment to match. I keep the one-frame trailing behaviour, since changing it is not needed to fix this.

The existing ghost test in FlowerAndGhostTests puts both ghosts at the same spot and just runs three seconds, so it cannot tell a real chase from an early grab. I move ghost2 to (4,0,0) and put Bob at x=1, keeping his z. That puts them on the same row, three units apart, which is exactly the case the old condition cut short. The test then checks that Bob is not failed after 1.3 seconds and is failed, with full_after_grabbed playing, after the remaining 1.7. Those figures assume the ghost's appearance time and speed leave it still travelling at 1.3 seconds. I need to confirm that against speed rather than guess.

In the flower test I also tap the flower's touch_zone tk2dUIItem after Bob touches it. The test still expects grabbed_bob and a failed Bob. This probably pins down that a tap after the grab does not free him. I should check that this matches the intended flower behaviour.